In the floodwave domain code, two places look up the "HMITopologyStopNodeID" field to work out which end of each connected link touches a node. Both look it up in the wrong scope, so the stop-node test for each link is unreliable. The lookup should come from the topology alternative for the base link element type, which holds that field for every link kind.

Both routines get the links connected to a node through GetConnectedLinksToNode. They then ask the field manager's DomainElementField for "HMITopologyStopNodeID" and use it to decide whether each link enters or leaves the node, so that the right end section is taken. Today the two arguments passed after the name are DWSpecialDomainElementsIDs.DWPipeLinkType and DWContextIDs.DWCompute. That is a pipe link type and a compute context. The field manager, though, takes an alternative first and an element type second. In this domain the stop node is topology data on the base link type, so the current pair probably resolves to the wrong field or none at all. Any non-pipe link, such as a conduit, gutter or channel, is also left out.

My fix is to pass AlternativeType.HMIDataSetTopologyAlternative and DomainElementType.BaseLinkElementManager in both places. Using the base link type, rather than a single conduit type, covers every link kind that can join a node. I also rewrite the first comment so it states the argument order. Other DW-named leftovers in this area, for example any remaining DWSpecialDomainElementsIDs uses, probably need the same check. A test should pin down a node that has one incoming and one outgoing link of different kinds, and confirm that each link's stop-node value matches the topology.